When Keen lands on a switch, its linked tiles should switch exactly once, and a restart from a checkpoint taken afterwards should show the same switched tiles. Right now that restored state can come out wrong, so a restart does not reproduce the level as the player left it.

ApplySwitch walks the icons linked to the switch index and calls SwitchTilesOfLink on each. That helper switches every layer whose tile info has a non-zero SwitchNextTile and marks physics tiles for solidity regeneration. ApplySwitch then flips matching conveyors and always appends the index to _Switches. A landing switch probably fires more than once while Keen stands on it. The live tiles look fine because a switched tile likely has no further SwitchNextTile, so the repeats do nothing visible. But each repeat still adds another entry to _Switches. The checkpoint probably replays that list on restart, and the extra entries can give a different result there.

I'll make SwitchTilesOfLink report whether it switched anything. ApplySwitch will then record the index only if something changed (tiles or conveyors) or if the index is not recorded yet. Conveyor flips always count as a change, because they toggle on every call. The test lands Keen on the level 12 switch and checks that columns 24–28 of row 11 are 15. It checks that tile 26 is still 15 after more frames, then checks it again after restarting from a checkpoint.